The boss respawn timer in the boss list shows the starting time once and then freezes, so players cannot see how long is left until a boss respawns. The countdown should tick down every second on its own and stop once it reaches zero.

Right now SetTime, when isResh is true, stores mTime in m_time and calls ShowBossTime once. ShowBossTime decrements m_time a single time per call. Its comment says the caller must call it every second, but nothing does, so the label never moves. I'd rather not add an Update-based timer or push the ticking onto Boss. Instead BossItem can drive itself: SetTime starts an InvokeRepeating of ShowBossTime at a zero delay and a one-second interval.

SetTime can be called again, for example when a window 55 reply refreshes a boss, so it first cancels any running repeat. Otherwise two loops would stack up and the timer would count down twice as fast. ShowBossTime cancels its own repeat once m_time drops to zero or below. The test should show the time ticking from one value to a lower one, and should also check that a second refresh replaces the countdown without speeding it up.